The audit header report fails when no page is chosen. In that case it should list headers for every job grade. When a page is selected it should still keep only the grades that belong to it. Callers without a page currently get an error instead of data.

The audit header query wraps the employee and audit rows in a subquery, then always appends a filter of the form WHERE A.JOB_GRADE_CODE IN (strPQuery). When no page is selected, strPQuery is probably left empty, so the statement ends with IN (), which is invalid SQL. The whole report breaks instead of returning everything. I could fill strPQuery with every known grade, but that needs another lookup and a list that grows with the data. Emitting no grade filter at all when strPQuery is empty is simpler, and it means what we want. I will make the trailing WHERE conditional on strPQuery, and leave the rest of the statement and the ParamSyntax replacement as they are.

I should still check how strPQuery is set. If it can be null rather than "", the empty check misses it and the statement again ends in IN (). A test should insert two employees in different grades, for example R1 and G1, with Status "ALL", and expect both rows with no page. Then it should set Page to "PM" and expect only the R1 employee.